The layer component-list API is hard to work with because its members are named inconsistently or unreadably. The backing field for a layer's line style has a different name in each layer class, helpers carry opaque names like `isn()` and `jxg()`, and the bulk-add method's name does not match the rest of the add/remove/create vocabulary. We want one clear, consistent naming across the component lists, their layer subclasses and their callers. Loading map layers from a project database must keep working exactly as it does now for every layer type.

The repository's load routine switches on `layer.Type`. For each vector layer kind it reads the component attribute ids with `DbMapLayerComponentAttributeIdsGet`, loads the components from the matching store, and hands them to the layer in bulk. Contours and isobaths get a `Cast<...>()` first. Polyline and shoreline go through `PolyLineMapLayer`, points through `ComponentList<PointMapLayerComponent>`, and spot depths through `SpotDepthsLayer` with a cast to `SpotDepthComponent`. Today every one of those bulk calls uses `AddComponentRange`. Shaded relief and flat raster use `ReplaceComponents` on `PolygonMapLayer`, and image layers load nothing.

The problem is naming, not behaviour. Across the component-list family I am settling on one set of names. The style accessor becomes `Attributes`, replacing `lineStyle`, `lxc` and `LayerDefinition`. Item access becomes `GetItems()` instead of `isn()`. The bulk-removal hook becomes `OnItemsRemoved`. The factory becomes `CreateComponent`, replacing `CreateVectorComponent` and `CreateAddingComponent`. The palette helpers become `DefaultPalette` and `FindPalette`. In that scheme the bulk insert should read `AddComponents`, to match `CreateComponent`, `OnItemsRemoved` and the view model's own `AddComponents`. So every call site of the old name, including the six branches in this switch, has to move to the new one.

I could keep `AddComponentRange` as an obsolete forwarding alias so the loader needn't change. That would leave two names for the same operation, which is exactly the inconsistency I am removing. Because all the call sites are in this project and can be updated together, I will rename outright and let the compiler find stragglers. Any other callers of the old name elsewhere in the solution still need a look before this lands.

Behaviour must stay the same. The `?.` after each `as` cast still means a layer whose runtime type does not match its `Type` silently gets no components. I am not changing that here. The `Cast<T>()` calls are lazy, so a bad element still throws only when the layer method enumerates it. The exception surfaces from the bulk add just as before. The spot-depths branch's `break` sits at an odd indentation. I will leave it alone, since it still terminates the case correctly. The shaded-relief and flat-raster branch keeps `ReplaceComponents`, and `Image` keeps its empty case.

Alongside this loader, the related layer classes move to the new names. `ContourLayer` and `IsobathMapLayer` switch their `Clone` and `CreateComponent` to `Attributes`. `IsobathMapLayer` uses `GetItems()` in `UpdateColours` and overrides `OnItemsRemoved`. `PolygonMapLayer` calls `DefaultPalette`/`FindPalette`. `MapLayerComponentsViewModel` reads `VectorMapLayer.Attributes` and calls `CreateComponent`. The base `ComponentList<T>` declaration is where the bulk-add rename itself has to happen. Every subclass override must follow it, or the build will tell me.

For tests, the compile is the first guard. Beyond that, I want a load round-trip per layer kind: save a project with contour, polyline, shoreline, polygon, isobath, hardness, point and spot-depth layers, reload it through this repository, and assert each layer's `GetItems()` returns the same count and ids as before. I would also check that the isobath layer's colour cache and min/max display depths are populated after load, because `UpdateColours` runs from the item hooks. Shaded relief and image layers should load exactly as they did.